The level tests prove module selection and river pooling by setting internal fields directly: they plant a test-module cursor with Host.Set, overwrite HUDScript.platformsGenerated, and clear SpawnerScript.gotToEnd. The main scene now holds the full set of 29 modules, with module 24 named with a space instead of an underscore. The tests should instead run the game the way it really plays. Test mode should list every module from 1 to 29 in order. A river run should place, recycle and reach the Nexus on its own. Right now a regression in the real flow could get past them.

Today LevelPoolTestModulesAndReset calls Load(), asks ModuleSpawner.instance for ten new modules and counts seven whose names start with "M_3_". It then turns on testModules, calls newModule twice, and uses Host.Set to move "lastTestModule" to 23. That lets one more call land on "M_24 Rapids", and it checks names from position 17 onward. The pooling test works the same way. It sends OnBecameVisible twice, sets platformsGenerated to PoolingScript.specialPlace to force the Nexus, and sets gotToEnd back to false before the Nexus spawner fires. Only after that does it call Play() and check that one segment is disabled about six seconds after DestroyModule.

The need comes from the scene. The main scene now builds 29 modules named as ModuleSpawner looks them up, which makes a real walk through test mode possible. I want the module test to load "main" with Application.LoadLevel and find the spawner through GameObject.Find("ModuleSpawner"). It sets testModules before the first frame, runs one Host.Frame, and expects nextModules to be exactly 1 to 29. To read the number, I split each name on both '_' and ' '. Module 24 uses a space after its number, so splitting on '_' alone would fail on it. I leave the reset part of the test alone.

For the pooling test I call Play() first, so timers run for the whole run, and then walk it as a loop over x = -10, -20 and -30. Each pass sends OnBecameVisible twice to the current spawner. The second send checks that a spawner places only one segment, which replaces the old check that platformsGenerated stayed at 1. The pass finds the one active river at that x. It calls DestroyModule on the spawner just used, and checks that the spawner's parent is still active at 5.9 seconds and inactive after 0.1 more. Then it moves on to the new river's spawner. So each segment the loop passes through, starting with RiverStart, is shown to be handed back, not just one.

After three passes platformsGenerated should be 3. One more OnBecameVisible should produce "Nexus(Clone)" at -40 with no field set by hand. That suggests specialPlace is probably 3, which I should confirm in PoolingScript. The Nexus spawner then places the last segment at -50. I no longer clear gotToEnd by hand. Whether that flag is in the right state at this point is something the real flow has to get right, and the test should show it rather than hide it. If it fails, that points at SpawnerScript, not at the test.

I prefer this to keeping Host.Set plus a larger scene. Setting private cursors ties the tests to field names and skips the code paths that matter, such as how Start fills the module list and how platformsGenerated moves toward the special place. The cost is a longer pooling test, but the loop keeps it compact.

Edge cases to watch: the float comparison on x works only because positions are whole multiples of 10. The 5.9 and 6 second bounds depend on the destroy delay. The mustDie tail of the test still uses the spawner variable, which now points at the Nexus spawner, so it needs a look that it still behaves as expected.